Reading the font-related properties of a Codabar barcode (font family, style, weight, size, text decoration, text alignment) throws a null reference exception when the barcode has no quiet-zone/font settings object. These getters should return empty values instead: null for the strings and zero for the size. Then callers can inspect any Codabar barcode without crashing.

Each of these getters casts barcodeData to CodabarBarcode and reaches straight into its QuietZone member for one field: g, h, i, j, k and l. The field names are unclear, but they map to font family, style, weight, decoration, text align and size. When QuietZone is null, every one of them throws. That probably happens for a barcode that was never given font or label settings. The getters are read-only pass-throughs, so the fix belongs at the access point. I'll use null-conditional access rather than creating a default QuietZone object, because building one in a getter would have side effects and could change what gets saved.

The string properties can simply return null. FontSize is an int, so it needs a fallback. I'll use zero as the natural "unset" value rather than inventing a font size. The cast itself stays as it is, and the other properties such as CheckDigit and ShowLabel don't go through QuietZone in these getters, so I leave them alone. A test should build a Codabar barcode whose QuietZone is null. It should then assert that the five string properties return null and FontSize returns 0. It should also check that values still come through when QuietZone is set.